The log event codes used across the element manager, network configurator and log server follow no common naming. Some are prefixed with NMS_Tx_, some are upper-case with underscores, some are opaque numbered codes such as PRCLOG00018, and others are generic names like ElementCreatedFmt. This makes it hard to tell which component raised an event or which operation it describes. The codes should follow one consistent scheme that names the originating subsystem and the operation, and every place that logs node create, delete, clear, reboot and connect should use the matching code.

In this file, node operations log through LogHelper.AddLogEvent using legacy codes. Node creation logs NMS_Tx_CreateNode with the type and result. Deletion logs NMS_Tx_DeleteNode with a synthetic node address, because the real address is no longer valid at that point. Clearing logs NMS_Tx_ClearNode_wDcn with a "with discovery" or empty string. Reboot logs NMS_Tx_SW_Reboot, and a successful connect logs NMS_Tx_ConnectNode. The other call sites in the solution are just as mixed: DISCONNECT_NODE_SUCCESSFUL, ElementRemovedFmt, ChangeNtpSettings and PRCLOG00018. The cause is the LogEventCode enum itself, which has grown without a convention.

I will rename the enum members to a prefix-plus-operation scheme and update every caller. Element-manager operations get EM: EMCreateNode, EMDeleteNode, EMClearNode and EMRebootNode. Connect becomes NCConnectNode, which matches NCDisconnectNode elsewhere, so the connect/disconnect pair share one prefix even though this code lives in the ElementManager namespace. I could add the new names alongside the old ones and mark the old ones obsolete. A straight rename is better, because the compiler then flags every stale reference and no code can keep using the old names. The same sweep renames a few LongRunningWcfState members, so those callers change too.

The edge cases are in the enum and its resources, not here. If LogEventCode members have no explicit numeric values, renaming is harmless, but any reordering would shift stored values. I still need to check whether values are persisted or sent over WCF. Message templates or resource keys are probably looked up by member name, so each new name needs its text entry. The placeholder count must still match what each caller passes: two for create and delete, one for clear, one for reboot and one for connect. The clear template now has a neutral name, so its text must still read sensibly when the discovery string is empty.

Everything must still compile once all renamed members and their callers are updated. A test should check that every LogEventCode value resolves to a message text. It should also check that logging create, delete, clear, reboot and connect produces entries with the expected code and correctly formatted arguments, including the delete entry that uses the node-number-and-name address.